Each UI test class in the test project carries its own private copy of the same form-driving helpers: reflection field lookup, show-and-pump, click, wait-while-pumping, and connecting the main window to the simulator. The copies have drifted. Some look a field up only on the concrete class, others walk up to base classes, and the connect wait checks different conditions in different classes. The Wi-Fi dialog tests are also split across unrelated classes. I want one shared, consistent set of helpers that every UI test uses, and the Wi-Fi search and join checks kept together in one place.

Right now this test class defines its own Field<T>, Pump, Click and Shown, and its Connect method builds a SingleMainForm, shows it and pumps until main.ConnID equals sim.Conn. Field<T> walks up BaseType until it finds the non-public instance field. That matters because dialogs like FileDialog keep fileTypeComboBox and the other controls on a base class. ToolFormTests and the AppDialogTests classes have near-identical copies named Get<T>, but theirs only search the form's own type and accept only a Form. The AppDialogTests classes also wait only for ConnID != null, not for ConnID == sim.Conn. So the same user action is spelled three ways with three slightly different behaviours.

The fix I'm choosing is a single public static class, Forms, in the test namespace. It holds Connected(sim), Get<T>, Shown, Pump and Click, and each test file pulls it in with `using static RFIDReader.Tests.Forms`. That keeps the call sites reading exactly as they do now, with no class prefix. A shared base fixture class was the other option the code suggests, since every class shows and disposes a main form. But AppDialogTestsB creates a simulator per test and calls Connected(sim) itself rather than in a constructor, so inheritance would fit poorly. Static helpers suit both styles.

For the merged Get<T> I take the base-class-walking version and widen the parameter to object. This file already calls it on a FileDialog, which is not a Form. Classes that previously resolved fields only on the concrete type keep working, because the walk checks the concrete type first. One edge case: a misspelled name now walks up until BaseType is null and then throws a null reference, not a clear message. That is a test failure either way, so I accept it. For Connected I use the stricter condition, ConnID == sim.Conn, pumped through Application.DoEvents so the form's timers and handlers still run. The older != null check could pass on a connection to something else.

In this file the call sites rename from Field to Get. Connect keeps spinning up the simulator with the tag arguments and then just calls Connected(sim). The System.Reflection import goes away here, and probably in the other migrated files too, wherever nothing else needs it. ToolFormTests keeps its own Fill and Texts helpers, since only it uses them. They call the shared Get.

The Wi-Fi tests are the other half. AppDialogTestsA has WiFiSearchSwitchesWiFiOnAndListsTheNetworks, and ToolFormTests has WiFiConnectJoinsTheNetworkWithThePassword. This class already drives WiFiSearch and WiFiConnect through their full flow, so I fold the unique assertions into it. After the search, it checks that GetWiFiSwitchState reports 1, meaning searching switched Wi-Fi on. After the join, it checks that GetWifiConnectInfo returns "SimOffice". The removed tests' other checks (SSID text, the WPA2 column, DialogResult.OK, trimmed password) are mostly covered by the existing row and frame assertions here. The summary comments on AppDialogTestsA and AppDialogTestsB need updating so they no longer claim to cover Wi-Fi or standing-wave, and the WiFi using goes from AppDialogTestsA.

What the tests should pin down: every class still connects through the one helper and sees main.ConnID equal to the simulator's connection. The file-dialog automation still reaches base-class fields. The Wi-Fi search lists "-40 dBm WPA2" and "-69 dBm WPA" and leaves the switch state at 1. The join sends the expected 01/33 frame and leaves the reader reporting SimOffice as the connected network.